Tapping the Next, OK and Retry buttons on the round-end screens works, but the code that turns the mouse position into a world point carries a cast that does nothing. The item speed roll has a similar one. Remove that noise without changing any behaviour.

In Game_FinishJudge, both the gamef 2 and gamef 3 branches convert the mouse position with Camera.main.ScreenToWorldPoint, cast the result to Vector2, store it in tp, and pass tp to Physics2D.OverlapPoint. tp is probably already declared as a Vector2. Unity converts a Vector3 to a Vector2 implicitly by dropping z, so the explicit cast produces the same value and only clutters the line. I'm dropping it in both places rather than changing tp's type, because the hit test needs only x and y either way.

In Game_ItemMove, the (float) on Random.Range (0, Game_ItemBorn.speedr) does nothing either, since dividing by 4f already forces float division. The quarter steps the comment describes stay intact.

A test should pin behaviour in place. A click on each tagged button should still set the same pbn, and item speeds should still fall in the documented quarter steps.